After a source driver disconnects and reconnects, its sweep settings and sweep commands still act on the old simulator. The sweep provider is bound only once, on first use, so anything created by a reconnect is ignored. Sweep access should always use the simulator that is current.

Today the SweepApi getter builds the provider lazily from sweepApiProviderFactory and calls Initialize(this, Simulator) only inside the null check, before caching it. Each connect makes a new Simulator, so after the first access the cached provider keeps the first Simulator it saw. The fix is to keep the lazy creation but move Initialize out of the null check so it runs on every access. That means the field has to be typed as IM81SourceSweepApiProvider instead of IM81SourceSweepApi, because Initialize is on the provider.

I could rebuild the provider whenever Simulator changes. That would throw away any state the provider holds and would need change tracking, so I'd rather re-bind. This leans on Initialize being cheap and safe to call repeatedly, which needs a check in the provider implementations. One behaviour changes: the provider is now cached before Initialize runs, so an exception in Initialize no longer leaves the field null. The next access simply tries Initialize again. The same edit belongs in the sibling source drivers, and their comments need updating to match. A test should connect, touch a sweep property, reconnect, and check that the provider now sees the new Simulator, while the factory is still called only once.